After one recording finishes, starting another with a malformed audio quality setting (such as "44100" with no colon) shows the "Initializing sound capture device failed" message. However, the previous recording's system sound capture can still be left running. A failed start should leave system sound capture stopped.

When a recording starts, the audio setup sets dxSoundCapture and cBuffer to null and builds new ones. The objects from the previous recording are never disposed, and the loopback capture in sCapture probably lingers the same way. That leftover state is what a loopback started after the failure would use. So a failed start following a successful one can leave sound capture running. I will dispose sCapture, cBuffer and dxSoundCapture, each guarded against null for the first recording, at the point where they are about to be replaced. Releasing them when a recording ends would also work, but every other exit path would then need the same care. Releasing at replacement covers the normal path and the failure path alike. I still need to confirm that this runs before the audio quality parse fails.

The existing test for the missing-colon case starts from a fresh state, so it cannot catch this. It has to record briefly first so that real devices exist. It then keeps its checks on the message text and that the video encoder has not started. It should also pin down that the WasapiLoopbackCapture held in the private sCapture field, read through reflection, reports CaptureState.Stopped.